Moving the cursor in the ASCII pane of the hex/ASCII editor does its own highlighting, address bookkeeping and address-box update, separately from the hex data pane. The two panes can drift out of step. Clicking or typing in the ASCII side should select, highlight and report the current address exactly as the data side does.

Right now DispAsciiCurrentAddr computes the ASCII offset (currLine * 17 - 17 + column - 1) and the data offset (currLine * 49 - 49 + column * 3 - 2) itself. It clears the old ASCII highlight at ascii_col and paints the new one YellowGreen. It also sets ascii_col, data_col and Module1.NewbuffCurrentAddr, and writes the hex address into TextCurrentAddr. That is a second copy of cursor logic that DispCurrentAddr probably already owns for the data pane. Any fix made there never reaches the ASCII path. I'll keep the AsciiWrite branch that stores the typed character into Module1.buffShow, reading the ASCII text position inline. Then I'll hand positioning to DispCurrentAddr, passing column * 3 - 2 as the data-pane column, and keep richTextData.SelectionLength = 2 afterward.

I still need to confirm that DispCurrentAddr takes a data-pane column in that form. It should derive the same index, start offsets, highlight colours, ascii_col/data_col and TextCurrentAddr text, and not disturb the write order after Test(). A test should click in the ASCII pane on the first and last column of a line, and on the final line. It should check that both panes show the same byte selected and that the address box matches the clicked byte.